When the display separators are set to something other than the current culture's, such as comma-and-period under a German culture, pasting a number like "3.25" shows it in the culture's form instead of the chosen one. Pasted values should appear with the separators the user picked.

In the paste handling, the clipboard text is checked with double.TryParse against localText, which is probably the pasted text rewritten into the culture's separators. On success, entry is then set to localText. Under de-DE with the comma-and-period choice, the culture form uses a comma as the decimal mark. So the entry keeps that form instead of the user's, and labelX likely shows something other than "3.25". Parsing against localText is still right, because double.TryParse follows the culture. The value stored for display is what needs to change.

I set entry from the original text, with GroupSeparator removed. Dropping that separator matches what a typed entry probably holds and keeps "1,234.5"-style input from putting group marks into the entry. Validation, PushEntry, SetStack and ClearFlags stay as they are, and the error path for bad input such as "12a" is untouched. The test uses a de-DE Calc, chooses radioButtonCommaandPeriod, pastes "3.25", and expects labelX to read "3.25".